The Slot400 MaaS API still tags its communicator with ServerType.MaasStateless and marks fast-spin requests with TrackingDataType.IsQuickSpin. The other slot APIs are moving to a single server type and a single fast-spin tracking key. Slot400 should use the same ones, so the backend and analytics treat its fast spins like everyone else's.

Right now the Slot400 API constructor passes an EmptyServerCommunicator built with ServerType.MaasStateless into the base class. When it sends a fast spin request it puts { TrackingDataType.IsQuickSpin, true } into trackingData. Slot401, 390, 384, 408 and 409 use differing server types (Maas for 401 and 390, Slot408, Slot409, Slot384Zentebex) and each use their own key for the same fact (IsFastSpin, FastGamePlayTracking, IsSpinAutoPlayMode, CalculateTime, ClientUseRoute). So anything reading the tracking data has to know about every variant. I'm aligning Slot400 with the shared choice: ServerType.MaasMachine and TrackingDataType.FastSpin.

I'll only swap the two enum values and leave the request shape, requestGuid and serialization as they are. I should check that MaasMachine and FastSpin exist in the enums. I should also look at whether MaasStateless or IsQuickSpin are still used anywhere else before anyone considers removing them. A test should check that a fast spin request from Slot400 serializes trackingData with the FastSpin key set to true, and that the communicator reports MaasMachine.